A real-money purchase gives no sign that anything is happening, and restoring purchases neither shows a result nor gives back items the store reports as paid, whether shop items, map editor items or creation slots. Purchases should show an in-progress prompt until the store answers, and restores should give back and save paid items and report the outcome. The map editor tests must keep checking which item a purchase requested.

Today GameEngine.m_storeIAP is the billing object itself, and the map editor tests read m_lastRequestedItem straight off it: once when touching a locked island asks to buy its world island type, and once when the creation slot's buy button requests item 70003. I am splitting the game-side behaviour from the billing. GameEngine.m_storeIAP becomes a game-level system that owns the in-progress and restore prompts and the restore of shop, map editor and creation items, while the billing object moves to its m_store field. I prefer this to putting prompts and item restoring into the billing class, so billing only answers whether an item is paid and those answers reach the game through callbacks.

The tests then have to read m_lastRequestedItem through m_store. Otherwise they stay the same: the island still must stay locked and the state must remain level selection, and slot 3 must stay locked after the request, because nothing has been paid. Other tests that read the requested item, such as the shop tests, need the same path change. Those tests should also pin down that the prompt shows and then clears, and that restored items are saved.